Three methods in the main-window setup code each keep their outcome in a local boolean called `flag`. One is the method that builds the "Intro" collection, one adds buttons to a window by layout, and one creates the main-window buttons. The name says nothing about what the value means. In the button-creation method it starts true, any failed button clears it, and it decides the final "Could not add button(s)" error. That is hard to follow. I want these locals renamed so each one says what it tracks, with behaviour left exactly as it is.

In this file, three methods each use a local named `flag`, and the name means something different in each. In the method that calls `desktop2.AddCollection("Intro")`, `flag` is set once `AddMainWinWindowToCollectionNormal(collection)` has run. A following `if (!flag)` calls the same method again as a fallback. In the method that takes a `layout`, `flag` is set after `AddMainWinWindowButtonsToWindowNormal(w)` when the layout is `Program.Layout.Normal`, and the same fallback pattern follows. That value is then returned. In the big button-creation method, `flag` starts true and is cleared in every `else` branch where `AddButton` returns null. At the end, `!flag` logs "Could not add button(s) to window" and returns false.

The trouble is only readability. The third method is the worst case. The comment already tries to explain the semantics: each failed button clears the flag, creation carries on, and the result is all-or-false. A reader still has to hold "flag means every button succeeded" in their head across fifteen blocks. In the other two methods, "flag" hides that it means "the window was added" or "the buttons were added". That is the condition the fallback branch checks.

I'll rename by meaning. The collection method gets `windowAdded`, the layout method gets `buttonsAdded`, and the creation method gets `allAdded`. Each name reads correctly at every use. `if (!windowAdded)` says what the fallback guards, `return buttonsAdded` says what the caller gets back, and `if (!allAdded)` matches the log message. I thought about inverting the creation-method variable into something like `anyFailed`, since the branches only ever write a failure. But that would flip the initial value and the final condition. It turns a pure rename into a logic edit across many spots, which raises the risk of a slip for no gain. It would also clash with the existing comment, which speaks of clearing the flag. I also won't collapse the redundant fallback blocks, where the same add call runs again under the negated boolean. They look odd, but changing control flow is outside this task. The comment saying the collection is still stored and returned implies callers rely on the current flow, so I want zero behavioural difference.

The edge cases are all about making the rename complete and consistent. Every assignment, including each `else { ... = false; }` after the StatsBg, SolTextPic, Play, Options, Videos, Awards, Tips, Dlc, OtherGames, About, Exit and the later text and card-area buttons, has to use the new name. Otherwise the build fails, or worse, a stray `flag` declared elsewhere in scope could be silently written. Each local is declared inside its own method, so the three new names can't collide with each other. I should still check that no field or other local in those methods is already called `windowAdded`, `buttonsAdded` or `allAdded`. The comment in the creation method refers to "the flag" generically, and that wording still fits, so I'll leave the comments alone.

Nothing outside these three methods changes. The variables are locals, so no callers, serialization or reflection can depend on their names.

There's no new behaviour for a test to pin down. An existing or quick test can confirm the button-creation method returns true when every `AddButton` succeeds and false, with the error logged, when any one returns null. It should also confirm the layout method still returns true for `Program.Layout.Normal`. A clean compile plus those checks is enough to show the rename is faithful.